The decoder registration tables key each scoreboard protocol by an opaque number, such as DecoderCode.Code40 or Code751. Nobody can tell from the code which vendor, sport or console variant an entry means without looking it up elsewhere. That makes mistakes in the mappings easy to make and hard to spot. The same kind of problem affects the vendor/sport keys, which are bare sport names shared across vendors. Every registration key should instead say plainly which vendor family, sport and variant it stands for. The key for each decoder selection must not change.

Today the PIC55AA Nevco registration dictionary maps DecoderCode values to factories, each of which builds a PIC55AANevcoProtocol around a sport decoder. The keys are numeric names: Code40 to Code42, Code44 to Code49, Code69, Code70, Code169 to Code173, Code175 to Code177, Code185, Code186, Code750 and Code751. The only way to know that Code751 means the Nevco MPC7 hockey console is to read the decoder it constructs, and even then it is ambiguous. Code44 and Code751 both build a HockeyDecoder, so the key alone is the only thing that tells them apart.

The root problem is that the enum member names carry no meaning. I want every member to spell out protocol family, vendor, sport and variant. For this file that gives names like PIC55AA_Nevco_Baseball, PIC55AA_Nevco_HockeyMPC7 and PIC55AA_Nevco_Baseball_MPCX_Code706. The Daktronics 4000 PIC55AA table gets the same treatment. The VendorSport-keyed tables (Fairplay Proline, Fairplay MP80, Daktronics Model4000, the ZalviMex table) get vendor-prefixed sport members in place of the shared Football, Hockey and so on. One could argue for leaving the numbers and adding comments. But comments rot, and the names are what appear at every call site and in the debugger. Another option is wrapping the codes in a lookup of friendly strings, but that adds indirection without fixing the tables themselves.

The rename is only safe if the underlying numeric values stay exactly the same. These codes are probably persisted in configuration or exchanged with hardware or a UI. So in the DecoderCode enum itself I will rename members in place and keep their explicit values, rather than reordering or adding new ones. Each mapping must be one to one. For example, Code47 must become PIC55AA_Nevco_Football_Code827 because it builds Football827Decoder, and Code750 must become the MPCX Code706 baseball entry. I will check each pair against the decoder class it constructs, not the old number, since the number gives no hint.

The VendorSport side has a subtler edge. Several tables previously reused one shared member, such as VendorSport.Football, across vendors. Giving each vendor its own member means whatever code picks a vendor table and looks up a sport probably needs to change too. I still need to look at how callers build the VendorSport key and whether the values are stored anywhere. The Daktronics Model4000 table also maps two distinct keys to BasketballDecoder (Basketball_Code3 and Basketball_Code4, formerly Basketball and BasketballShock). Both entries must survive so neither selection breaks. The MP80 table's MP70 inline baseball and volleyball names use different casing ("FairPlay") from their neighbours. I will keep them consistent with however the enum declares them, which still needs a look.

Beyond the registration files, every other reference to the old DecoderCode and VendorSport members has to be updated. That includes the enum definitions, any UI lists, serialization, and tests. Any place that converts these enums to or from strings, for example through Enum.Parse, ToString or JSON with string enum converters, would break on a rename. So I need to search for such usage and decide whether stored string names need a migration or an alias.

Tests should pin down that each renamed DecoderCode member keeps its previous integer value, for instance that PIC55AA_Nevco_HockeyMPC7 still equals what Code751 was. They should also check that each registration still resolves to the same protocol and decoder type as before, and that both hockey entries in the Nevco table and both basketball entries in the Daktronics table keep producing their decoders.